The data-access SQL builders quote the search filter themselves, wrapping the text in single quotes before handing it to the stored procedure. Because the value-formatting helper is now expected to produce the finished SQL literal itself (including a real NULL when there is no filter), this caller-side quoting yields doubled quotes or a quoted "NULL" string instead of a proper NULL. The paging and row-navigation queries here, and the similar search builders across the models, should pass the helper's output straight through, so procedures receive either a correct string literal or NULL.

Each of these methods builds an exec string for _sysDataSP from the user entry ID, the session ID, the search text, and then either pageNo and pageSize or a pair of zeros plus an id. The search argument is currently written as a quote, then Utils.valNull(search), then a closing quote. That assumes valNull hands back raw text. The work around this change probably moves quoting into valNull for string values, so it emits a complete literal or a bare NULL; I still need to confirm that against its body. Once that holds, the extra quotes here give the procedure a malformed or wrongly typed search parameter.

The fix I want is to stop wrapping valNull's result, so the search argument is exactly what the helper returns. The same pattern shows up in the other models: name filters such as CareTypeName_1, RentalRateName_1, BuildingTypeName_1, DegreeName_1 and MethodOfBirthName_1 lose their leading quote, and the static call-based ALL and Row* builders now close the session quote before the search value. I'm not re-quoting inside each caller with a conditional for NULL. That would scatter the same decision across dozens of builders, and the helper is already the single place every value passes through.

I leave the numeric calls that pass true as valNull's second argument alone. Some of them keep a caller-side quote in the other models, and I'll check that this still matches what valNull does in numeric mode rather than assuming it. The empty-string default for search matters too: I need to know whether valNull turns "" into NULL or into an empty literal, because the procedures may treat those differently. Search text that contains an apostrophe should come out correctly escaped now that the helper owns the literal.

A test should build each of these strings with a null search, an empty search, a plain filter and a filter containing an apostrophe. It should check that the search argument appears exactly once, correctly delimited or as NULL, and that pageNo, pageSize and the id stay formatted with the invariant culture.